The drag panel misbehaves in several cases. It can fail when there are no lines to lay out. With vertical alignments, pulling the list past its start does not reset the scroll position to zero. Item slots beyond the end of the data are not moved along with their line when lines are laid out, so they end up in the wrong place. Deselecting an item still tells the controller and script that the item was selected. Each of these should behave correctly, so that empty or partly filled lists and selection callbacks are reliable.

The per-frame update applies dirty data, recycles lines and then applies queued selections, but it never checks whether `m_lLineIndex` has any entries. With an empty panel, code that reads the first or last line index probably breaks. Returning early when the count is zero is the simplest guard, and it skips the dirty handling too. That is acceptable, because with no lines there is nothing to apply the data to. I still need to check that `m_bDirty` stays set, so the data applies once lines exist.

The snap-to-zero check pairs Left with Up and Right with Down. The vertical axis probably runs the other way, so overscroll at the start of a Down list shows as a positive offset and at the start of an Up list as a negative one. I am swapping Up and Down so Left/Down test `pos > soft` and Right/Up test `pos < soft`. Horizontal behaviour stays the same. In the layout loop, the data bound lives in the loop condition, so trailing slots in a partial line never get the offset added. I am moving the bound inside the loop: every slot is offset, and only slots with data receive `Data`, are deselected and are activated. Empty slots keep whatever active state they already had, which still needs a look elsewhere.

In the selection path, both the `SendMessage` and `CallScript` payloads always carry `SelectAction.Select`, even when `select` is false. They should send `SelectAction.Cancel` when deselecting. Tests should cover an empty data set updating without error, Down-aligned overscroll resetting `m_fScrollPosition` to 0, positions of empty slots in a partial last line, and a deselect sending Cancel through both channels.